In the goods list dialog, filtering can show the wrong result. If the lower of two goods is focused, for example right after editing it, and the user then filters by name so only one item matches, the grid does not reliably show that single matching item. The underlying data view is filtered correctly, but the visible rows can disagree with it. After filtering, the grid should show exactly the rows that match, whichever row was focused before.

The existing test for filter and reset in dlgGoodsView only checks the data side of the filter. It confirms that dt.DefaultView drops to one row with 编号 "G002", but it never checks what the grid control actually displays. The grid control apparently wraps a DataGridView in a field named "Grid", so the table's view and the visible rows can go out of step without the test failing. My guess is that the focused row handle on the GridView (TM9pQTT1Dy) stays at 1 after the filter. With only one visible row left, that handle points past the end, and the wrapper then keeps stale rows or fails to rebind. This still needs a look in the grid wrapper.

I'd rather fix this in the shared grid/view layer than in OnFilterClick. Other dialogs filter through the same control, so a stale focused handle would hurt them all. When the row source shrinks, the focused handle should be clamped, or reset when no rows remain, and the inner DataGridView should be rebound to the current DefaultView. Two edge cases need covering: a filter that matches nothing, and a reset back to the full list, which the test already exercises and which still has to show both rows with focus working for Focus(gv, "编号", "G001").

The test needs to set up the failing case directly. It should fetch gv before filtering, set FocusedRowHandle to 1, and then apply the "香蕉" filter. The grid must then show exactly one DataGridView row, and that row's DataRowView 编号 must equal the one in dt.DefaultView[0]. The earlier declaration of gv moves up, so the later line that declares it is dropped.